Repeatedly querying open Explorer windows and their folder views slowly leaks memory and COM references. The desktop shell object is kept alive whenever a regular Explorer window's view is returned. Strings that the shell hands back, such as sort-column property names and item display names, are never freed. Long-running callers should be able to poll without this steady growth.

In EggShell's window lookup, deskTop is released at the end only when rv is null. So when the lookup returns a view for an ordinary window, the desktop object is never released. The desktop case (i == -1) is different: once it gets past the continue checks, ownership passes to ieA or to the view built from it. Releasing it again there would be wrong, whatever rv turns out to be. Keying the cleanup on rv mixes up these two cases. I'd rather track ownership directly. Once the desktop path commits, I set deskTop to null, and at the end I release whatever is still non-null. This covers every exit path without reasoning about rv, including a loop that finds nothing after the desktop branch has already handed the object off.

The second leak is in the folder view's sort-column code. PSGetNameFromPropertyKey allocates its PWSTR with CoTaskMemAlloc, and nothing frees it. I copy the string with ToString first and then call FreeCoTaskMem. The Select is lazy, so this runs each time the result is enumerated, which is fine because each call gets its own allocation. The same rule applies to GetDisplayName in the item list, so those strings need freeing too. That list's enumerators should also come from the EnumItems iterator rather than a cast of ItemEnumerator. Tests should show that repeated lookups leave no extra references on the desktop object, that sort names and item paths still read correctly, and that the item list can be enumerated more than once.